When several unsaved documents are open and I answer "No" for one and then "Cancel" for a later one, the quit is cancelled. Even so, the first document is already marked clean and its edits can be lost. Cancelling should leave every document's edited state exactly as it was. Answering "No" for all of them should still quit.

The save-all loop walks `_documents` and asks about each edited document in turn. "Yes" saves, and a failed save returns false. "Cancel" returns false. Anything else calls `doc.updateChangeCount(NSDocumentChangeType.NSChangeCleared)` on the spot. Because the clearing happens inside the loop, a "Cancel" on a later document aborts the quit after earlier documents have already been cleared. Those documents now look unedited even though their changes were never written, so the user is probably not prompted about them again.

I'll collect the "No" documents in an ArrayList and clear them only after the loop finishes without returning. Any early return then leaves them untouched. Documents answered "Yes" are still saved immediately, which is fine because saving is not something the user asked to undo. The test should open two edited notes. "No" then "Cancel" must return false and keep the first note edited. "No" then "No" must return true with both notes clean. Because the extra note is opened, the recent-menu expectation has to list its file ahead of the original path.